The search UI over a folder of .eml files has two problems. Keyword searches only match mail subjects, so a keyword that appears only in a message body is never reported as a mail hit. The control also shows a contacts option even though .eml folders contain no contacts. Keyword mail searches should cover message bodies, and the contacts option should be hidden.

Today the keyword loop calls SearchKeyword for mails with the fields "Subject" and "EML". It calls SearchKeyword for attachments with "AttachmentFilename" and "ATTACHMENT". For attachments the second argument looks like an item-type tag rather than a field. For mails, "EML" is probably not a field the index holds, so only Subject is effectively searched. The fix is to pass "Body" in place of "EML", so the keyword is searched in Subject and Body. I am not adding a third argument, because the helper's signature seems to take exactly two fields.

When the control parameters are built, ShowFilterControl is already set. I will also set p.ShowContacts to false, with a comment explaining that .eml folders hold no contacts, so the UI stops offering a category that can never match. I still need to check whether attachments should also name a real field.

A test should pin down two things. A keyword found only in the body of an indexed mail should produce a mail hit. The hit count for a keyword that appears in both subject and body should not be counted twice.